The fiscal memory helpers in the printer utilities don't report failure properly. When a length check goes wrong or the printer answers with an error, the code keeps going or ends quietly as if it had finished. Failures should be reported as failures, so callers don't get partial or wrong data.

In the fiscal memory read path, two length-validation branches set `fail = false` in their else arms. Those are the failure cases, so the flag never flips and the loop treats a bad header as fine. In the write or response loop, a printer answer that contains "ERR" sets `isDone = true`. That makes an error look like a normal end instead of a failure. Also, `FMReadBufferRaw(offset, iLenToRead + 4)` runs even after `fail` is already set, which sends a pointless read to the printer and could hand back bytes from a bad offset.

I'll set `fail = true` in both else branches and set `fail` rather than `isDone` on an "ERR" response. The raw read should only run when `fail` is false. If it is skipped, `rawBuffer` stays null and the existing null check handles it. The ERR check tests `Contains` before the null check, which I'll probably leave alone here. Tests should confirm that the fiscal memory area returns exactly what was written, and that an error response or a bad length ends up as a reported failure, not as success with empty data.